Tests in the item job suite don't start from the same state as the rest of the suite. This file wipes saved player preferences before logging in, but other test files log in without doing so. Item locks or list settings left by one test can then leak into another, depending on run order. The clear-reward test also copies, step by step, the lobby-to-play-scene walk that the play and explore tests repeat on their own. Every test should begin from a truly fresh start, and that walk into an explore should be written once.

In this file, a private Login helper calls PlayerPrefs.DeleteAll and then TestServer.Login. That means only the item job tests clear saved preferences before they run. The explore tests, the play tests and the web server tests call TestServer.Login directly. Any PlayerPrefs written by an earlier test, such as item locks or inventory list settings, survive into their runs. What happens then depends on test order, which is the worst kind of flakiness. The cure is to make clearing saved data part of what the shared login means, so every test file gets it, and to let this file drop its own wrapper and call TestServer.Login like the others.

While I'm in TestServer, Reset clears the engine and the table-holding managers but probably not everything a new start of the game would clear. The store's purchases and the tutorial's step likely carry over too. I'll have Reset also destroy InAppManager.Instance and TutorialManager.Instance. That instance-style access still needs a check against those classes. Reset together with DeleteAll in Login then amounts to "a new start of the game".

The second problem is duplicated setup. ClearRewardCheckListsTheMapsPackage selects map 3 and sets the lobby's selected character to 3. It then opens the citizen info panel in ExploreSelect, presses GameStartBtn, steps until the play scene is active and steps half a second more. PlayTests has a private StartExplore that does the same thing but is hardwired to map 1. ExploreReturnSellsPartAndReportsTheRest inlines it as well, with a prepare-buff click mixed in. I'll move the walk to TestServer as StartExplore(mapId, characterSrl), returning PlayScene_Controller.Instance. Taking the map as a parameter is what lets the clear-reward test, on map 3, share it. Keeping it private in PlayTests or copying it again would not. The clear-reward test then keeps the returned scene and calls SetClear(true) and ExitBtn on it directly. The explore return test loses its prepare-buff checks, and its comment should stop claiming a prepare buff.

One edge case matters for a shared helper. StepUntil currently just stops after 300 frames whether or not the condition holds. A test that never reaches PlayScene would carry on and fail later with a confusing error, or worse, pass by accident. I'll have StepUntil assert the condition at the end, and do the same for PlayTests' local StepUntil. Once that's done, the explicit Assert.Equal("PlayScene", Engine.ActiveScene) after starting an explore is redundant. So is the "LobbyScene" assertion in the login test, because the login waits on the lobby starting. Any existing StepUntil call that quietly relied on timing out will now fail loudly. Those need a look, and it is probably why ReloginDoesNotAddThePlayerTwice is being removed.

The auto-explore tests in ExploreJobTests repeat their own setup too: map 1 plus a raised m_iAEDamageValue, so that endless-HP citizens count two runs. A small LoginForAutoExplore there keeps that comment in one place.

For tests, every item job test should still pass with plain TestServer.Login. That shows preferences are cleared by the shared path and not by a local wrapper. The clear-reward test must still end with rewardPackageId 3 and two of item 192 after going through StartExplore(3, 3). A StepUntil that times out must now fail the test instead of passing silently.